The polyfilled nullability attributes in System.Runtime.CompilerServices do not compile. Their constructors assign `Flag` and `NullableFlags`, but neither class declares those members. The classes need to build and keep the values they were given. That way, reflection or other code reading these attributes can see the nullability flags the compiler emitted.

Right now `NullableContextAttribute` has a constructor that does `Flag = flag`, and `NullableAttribute` has one that sets `NullableFlags = new byte[] { flag }`. Neither class declares a member with those names, so both assignments refer to nothing. The classes are `partial`, so the members might be meant to live in another part, but I can't rely on that. Declaring them here makes each class whole on its own. I'm using public readonly fields, not properties. That matches how the runtime's own versions of these attributes expose the data, so code looking for a field named `Flag` or `NullableFlags` by reflection finds the same shape.

`NullableAttribute` probably has more constructors further down, such as one taking a `byte[]`. They should assign `NullableFlags` as well. I still need to check any other partial parts so no member gets declared twice. A test should build the project and confirm that constructing each attribute stores the flag it was given.